Requesting an issue summary when there is no existing issue fails. The handler expects issue parameters to always be present, and it breaks when none are supplied. A request with no existing issue should still go through and carry empty existing-issue parameters instead of failing.

Today the Map helper in RequestIssueSummaryHandler takes an IssueParameters and copies Title, AssigneeName, ProjectName, DueDate and Reminder straight off it into RequestIssueSummaryMessage.ExistingIssueParameters. When a summary is requested for something that is not yet an issue, the parameters are null, so the first member access throws a NullReferenceException. I could guard at the call site and skip building the message's parameters. However, the helper's job is to produce the message's parameter object. Making it accept a nullable IssueParameters and null-propagating each field keeps every caller the same and always yields an object, with every field null.

I still need to check that the ExistingIssueParameters properties can hold null, since DueDate and Reminder are probably value types and have to be nullable for this to compile. I also need to check that whatever reads the message copes with an all-empty object. A test should cover both cases: null input gives a non-null object with all fields null, and populated input still copies each field unchanged.